The tab editors (clsEd2Tab60 and its siblings) implement IEditor2, but the host cannot work with them through that interface alone. It cannot subscribe to the edit notification (dataEditE) or the chainage pick event (buttonclick), and it cannot trigger the start or end pick through an IEditor2 reference. The host needs to treat every tab editor the same way through IEditor2, and each class should still build against the interface's current set of members.

clsEd2Tab60 declares dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit as ordinary members with no Implements clause. In VB a member only satisfies an interface member when it names it explicitly. So a host holding an IEditor2 cannot reach these members, and if IEditor2 declares them, the class does not compile. The only member currently bound to the interface here is fillcombos. IEditor2 probably now declares the events and the pick and edit methods and no longer has fillcombos. If so, the existing "Implements IEditor2.fillcombos" would point at nothing and break the build.

I'm adding Implements clauses to the two events and three subs rather than writing separate wrapper members. The existing bodies already do the right thing: buttonStartclicked passes txtD060StartChainage_x1, buttonEndclicked passes txtD060EndChainage_x2, and dataEdit raises dataEditE. fillcombos stays public and keeps its body, so callers that use the concrete type still work. Only its interface binding goes.

The same edit has to go into every class that implements IEditor2, including those whose pick methods are empty. Some of those classes also need fid bound. Whether fid in this class already maps to the interface still needs a look. Anything that calls fillcombos through an IEditor2 reference must switch to the concrete type.

A test should hold a clsEd2Tab60 as IEditor2 and check three things: it can attach to buttonclick, calling buttonStartclicked passes the start chainage textbox, and calling dataEdit raises dataEditE.